The power generator window needs to build and bind to the running game. It reads the current planet's factory through a game-data accessor that it does not provide, and it never fills in its player field. It should pick up the live game data, main player and game UI, and have its canvas group available.

On init, the window takes the factory from this.gameData.localPlanet.factory and derives powerSystem from it. It declares a player field but never assigns it, and it has no gameData or uiGame members of its own. I'll add gameData and uiGame as read-only properties that return GameMain.data and UIRoot.instance.uiGame. UIGenericMenuButton uses the same gameData pattern. I prefer this to caching fields because it always reflects whichever game is current, with no stale reference after a new game begins. In init I'll set player from gameData.mainPlayer next to factory and powerSystem.

I'll also add a serialized CanvasGroup, cgs, which has to be wired in the window's prefab. GameMain.data is null while no game runs, so init would throw there rather than leave player null. The localPlanet dereference in init still needs a look for the off-planet case. A test should open the window during a running game and check that player is GameMain.data.mainPlayer and that powerSystem is the local factory's powerSystem.